The ValidateTokenGivesEachCode theory tunnels its empty-token case through a null InlineData value, which the test then maps to an empty string. That is roundabout and hides what is actually being tested. The case should pass the empty string directly, and the test body should lose the special null handling.

Right now the first InlineData row passes null for payloadJson. The test body then has a nested conditional: null becomes string.Empty, JSON-looking payloads go through TestSupport.Token, and anything else is used as-is. The null exists only to produce an empty token. That makes the data row misleading, because TokenLocalValidator.ValidateToken never actually receives null; it receives "". I want the row to say "" so that what it states matches what it tests. Then I can collapse the expression to the single StartsWith("{") check.

"".StartsWith("{") is false, so the empty string flows through unchanged and still expects EmptyToken. "abc" also passes through untouched. The two JSON rows still get wrapped by TestSupport.Token. If null tokens need coverage, that belongs in a separate, explicit case, not in this row. All four expected codes stay the same.